The third-declension form (Form4) should reject nouns from other groups and send the user to the right place, but two suffix checks never match. A feminine ending typed as "en" slips through because the test uses look-alike non-Latin letters. The "ae" first-declension test compares a one-character tail against a two-character string. Form4's F3 key, its "Declined" button and its redirects also reach their targets through FormNavigator.Forms, while the other forms open Form6 as the main menu and Form3 for the first declension directly. Form4 should reach the same forms as the rest of the app.

Today Form4 does its navigation through FormNavigator.Forms. F3 and Button15_Click show MainForm. The suffix redirects show MasculineNounForm, FeminineNounForm, FirstDeclensionForm and NeuterNounForm. Form2 is being moved to Form6 as the main menu and already shows Form3 and Form5 as default instances. So Form4 is the odd one out. I'll switch it to My.Forms: Form6 for the main menu, Form3 for the first declension, and MasculineNounForm, FeminineNounForm and NeuterNounForm under their own names. Then every form shares one set of default instances, and F3 and "Declined" both land on the same main menu that Form2 uses. I still need to check that nothing else in the project depends on FormNavigator before anyone deletes it.

The suffix chain has two separate bugs. The feminine branch compares Right(TextBox2.Text, 2) against "ен", which is written in Cyrillic letters that look like Latin ones. Latin input ending in "en" never matches, so feminine nouns are never redirected. The "ae" branch takes Right(..., 1), and a one-character string can never equal a two-character one. I'll make the literal Latin "en" and the length 2. This is the same kind of mismatch Form2 has, where lengths like 9, 3, 7 and 5 need to equal their suffixes.

Order matters because this is a single ElseIf chain. A word ending in "ae" ends in "e", so the earlier "a" test doesn't catch it and the fixed "ae" branch is reachable. "us", "en" and "um" can't overlap each other. As the existing comment says, Me.Close does not leave the handler, so the check after the chain still runs after a redirect. I'm not changing that here.

A test should cover five inputs. A word ending in "en" should show the feminine message and open FeminineNounForm. A word ending in "ae" should open Form3 with the first-declension message. A word ending in "a" should still open Form3, and "us" and "um" should still reach their forms. F3 and Button15 should both show Form6 and then close Form4.